In educators mode there is no coverage showing that a teacher can reach a lesson that sits past the first few entries of its row. Later lessons wrap into rows below the first ones. We need proof that scrolling reaches one of them and that tapping it opens that lesson and makes it the current activity.

The existing tests in this area mostly tap activities that are visible as soon as a topic opens. Laundry 2 (game-22) lies in a later row under the first lessons, so it is probably off screen until the list scrolls. Nothing yet checks that a drag in educators mode moves the list far enough to make such an activity tappable, or that tapping it launches the right scene.

I keep this to a test and change no code. It reuses the flow helpers ReturningUser, ToEducators and Do. Opening "Topic - lessons" comes first. Then a drag from "Activity Snow - game-9" up to "Activity PlayMaker lesson - game-pm" scrolls toward the later rows, and "Activity Laundry 2 - game-22" gets tapped. The test has to pin down two things: that the scene eventually becomes "L22", with Until so slow loads are tolerated and the current scene reported on failure, and that ActivityPlaylistMgr's CurrentActivity equals Activity("game-22"). Together these show the tap hit the intended lesson and not a neighbour left under the finger after the scroll.